When a monitoring request posts no resource groups, or its SubscriptionId matches no subscription, the action answers with an internal server error. The body still says 400 or 404. Callers should get a real client error status, so they can tell their own mistakes from server faults.

In this action, two guard branches both go through Response_InternalServerError. One checks that resourcegroups has at least one ResourceGroups entry. The other handles a null subscriptionSettings after the lookup by the SubscriptionId in the posted body. The code strings "400" and "404" and the titles "Bad Configuration" and "Not found" are right. Only the helper is wrong, so the response probably goes out as a 500 while its body says otherwise. That mismatch is the bug. Both cases come from the caller's input, not from a server fault.

The fix is to keep the messages and codes and switch each branch to the helper that matches: Response_BadRequest for the empty group list and Response_NotFound for the missing subscription. I still need to confirm that both helpers exist on the base class and take the same four arguments, including uri. I would not hand-build responses. The null-or-zero check, !(Count > 0), already treats a null resourcegroups and an empty list the same way, so that stays. Tests should post an empty group list and expect 400, and post an unknown application name and expect 404. Each should also check that the body text is unchanged.